When the start or end date of the range changes, the displayed date-range text in the view does not update right away. It stays stale until some other notification happens to refresh it. The text should refresh immediately whenever either date changes, so users always see the current range.

DatumText is a plain auto-property. The setters for the two dates recompute it from _datumVon and _datumBis using the current culture's short date pattern, but nothing raises a change notification for DatumText. Bindings therefore keep showing the old text. The existing doc comment even admits this. The DatumVon setter does raise its own notification, and the other date setter probably does the same for its property, but neither announces the derived text.

The smallest fix is to call OnPropertyChanged(nameof(DatumText)) in both date setters right after the text is rebuilt. I could instead turn DatumText into a computed getter, or give it a notifying setter. But it is public and settable, and other code might assign it, so I leave its shape alone. Since the text is rebuilt on every set, the notification fires even when the value is unchanged. That is harmless. I also update the doc comment. A test should set each date and assert that PropertyChanged fires for DatumText and that the new text matches.